Across these game scripts there are redundant explicit casts between Vector2 and Vector3, such as casting NULL_VECTOR2 or a screen point, where Unity already converts implicitly. They add noise and make the code harder to read. Remove them while keeping behaviour identical.

In ObjectFall, lastCollisionPoint is initialised with an explicit (Vector3) cast of TouchObject.NULL_VECTOR2 and is reset the same way in the collision-normal check. The kill-outside test also casts WorldToScreenPoint's Vector3 result to Vector2. Unity defines implicit conversions both ways. Vector2 to Vector3 sets z to 0. Vector3 to Vector2 drops z. So every one of these casts does what the compiler would do anyway. Dropping them changes nothing at runtime. The kill-outside test only reads x and y, so losing z there is already what happens. lastCollisionPoint keeps z = 0 as before.

The same redundant casts turn up in ObjectDrag, ObjectFallZ, ObjectFollow, ObjectFollowMatrix, ObjectFallSimple and ObjectFollowFinger, so I'm clearing them everywhere in one pass. ObjectFollowMatrix also gets its objFolowTo typo fixed while I'm in there. No test is really needed beyond confirming that everything compiles. One check worth doing is that each cast being dropped sits where the target type is fixed, with no overload or var that depends on it, so the implicit conversion still applies.